Several test fixtures seed the test database by building full CsDbItem and TrDbItem objects inline and then calling SaveCs or SaveTransformation directly. Each copy repeats the same long list of empty zone fields, the Worldwide group and area, Editable, and en-US. One test file even keeps a private helper for this that no other file can reach. The copies can drift from how the dialogs really save items, and they make each test's setup hard to read. The seeding code should be shared, so every test saves systems and transformations the same way the dialogs do, with short, readable setup.

In this fixture the seed loop builds a TrDbItem projection with MPR_TRANSVERSE_MERCATOR and many empty strings. It saves that with SaveTransformation(ref projection, true) and then calls a private SaveCs helper. That helper fills a CsDbItem with GRP_WORLD, ARE_WORLD and en-US, and sets BaseSystemId to CSG_WGS84 only for GRID. Other test files hold near-identical inline blocks: a UTM grid plus an unlinked ECEF system, vertical systems seeded through a lambda, and a named geoid transformation with its target vertical system set. A private helper in one class cannot serve the others, so I move both helpers onto TestDatabase as static methods that every fixture can call.

SaveSystem keeps the current CsDbItem fields exactly, including the GRID-only base system. The transformation helper takes the model, name, source, target, target vertical system and values, and returns the new TransformationId. That lets a projection nest straight into SaveSystem. I tie the projection flag to name == null, because projections here have no localized name while the named transformations pass false today. This keeps callers from passing a name and a flag that contradict each other. The geodetic system in another fixture needs an ellipsoid and a prime meridian, so it stays an inline SaveCs call rather than growing the helper. The ECEF system used to have no BaseSystemZn; the helper now sets it to an empty string, which is probably harmless but is worth a look.

After the rewrite this file no longer needs System.Reflection, and I should check whether that using was only there for the removed code. The existing tests are the check: they have to pass unchanged and still find "Grid A", "Vert A" and the UTM grid's projection by the same queries.